The record readers in this file (boundary rectangles, pathname records and the two color offset loops) are full of explicit integer conversions that the compiler already applies implicitly. The same noise appears across the project in SQL, layer, raster and matrix code. It makes the parsing logic harder to read and review, and hides which conversions actually matter. I want these redundant conversions gone so the code reads plainly. Every record count, loop bound and buffer length must behave exactly as it does today, including when a header reports zero records.

Right now the boundary rectangle loop and both color offset loops compare the counter against a count field that is cast to int before subtracting one. The pathname reader casts the 16-bit `Length` to int before passing it to `ReadBuffer`. That `Length` goes through `SwapUInt16`, so it is an unsigned 16-bit value. It widens to int implicitly, and the cast adds nothing. The array allocations that use `Math.Max((int)..., 0)` are a different case, and I leave them as they are.

The loop bounds need more care. Dropping `(int)` from `ComponentLocation.NumberOfRecords - 1` and `ColorHeader.NumberOfColorOffsetRecords - 1` is harmless only if those fields are types that C# promotes to int before the subtraction, such as a 16-bit unsigned value. Then a zero count still gives -1, and the loop body never runs. If either field turns out to be a 32-bit unsigned type, the subtraction would wrap at zero, and that cast has to stay. So before touching each bound I need to confirm the declared type of the field. The same logic applies to the sibling edits across the project: casts on literals, string concatenations, `Array.Copy` arguments, `this as DRAROVEL_LayerVector`, and `SharedConnection` assignments. Each one is dropped only where the target type already accepts the value implicitly and overload resolution picks the same method. I still need to check that point for `DRAROVEL_FileStream`'s constructor taking `0` and `0xFFFF`, and for `BusyRelease` and `ImportLayer` taking `this`.

I prefer removing the casts over rewriting the loops as `Counter < count`. A rewrite would change the shape of the code, and the goal here is readability with no change in logic.

A test should read files whose headers report zero boundary rectangles and zero color offset records, and check that nothing is read past the header. It should also read a file with a few pathname records and check that each `Path` holds exactly `Length` bytes. A non-empty color offset table should also still parse the same `ColorTableId` values as before.